The result screens are wired up wrong in two places. On the following results, stepping right with the arrow keys should bring up the following heat map, but it reaches the gaze heat map canvas instead. The gaze graph screen also shows an empty title until a graph button is pressed, although the Linearity graph is the one shown first. The wanted outcome: the following sequence reaches its own heat map, and the graph title reads "Linearity" from the start.

The scene setup registers shortcut canvases by field name. For "HeatMapCanvas" it passes `heatMap`, the gaze heat map, while the following sequence is meant to use `heatMapFollowing`. I think that is why the arrow keys on the following results land on the gaze heat map and never on the following heat map and its trace. Pointing that field at `heatMapFollowing` should fix it. I still need to check whether another entry registers `heatMap` for the gaze flow, or whether the shortcut class only ever used this slot for the following results. The graph title works the same way. `graphTitle_txt` is handed to GraphBtn as an empty Text. GraphBtn starts at GraphLineCount 0, which is Linearity, so the initial text should say "Linearity" instead of waiting for a click.

Other parts change with this. CreateGraph plots Linearity by its absolute value, so -1 draws at the top. The two following graphs are drawn together. The tests should check that the GazeCanvas/GraphTitle text is "Linearity" before any click. They should also check that the second RightArrow on the following results enables HeatMapCanvas_Following together with ResultStageCanvas_Following, and that the trace image there has a sprite.